When the player goes back to the menu after launching with ads, the second AllAds in the menu scene starts AdMob, Heyzap, Unity Ads and the banner all over again. It also takes over as the instance. Only the first, kept AllAds should do this.

AllAds.Start sets instance and then calls StartAdmob, StartHeyzApp, StartAnalytics, StartUnityAds and ShowBanner unconditionally. Only DontDestroyOnLoad and the ObjCreated flag sit behind the !ObjCreated check. The kept object survives the load, so when the menu scene loads again its own AllAds runs Start and repeats every start-up call. It also overwrites instance with an object that will be destroyed later. The guard already exists, so the fix is to move the instance assignment and all the start-up calls inside it. A separate instance check or a new flag would duplicate what ObjCreated already tracks.

Because ObjCreated is static, the test helper LaunchWithAds has to destroy the old instance and clear ObjCreated by reflection. Otherwise a fresh launch would look like a returning scene. The menu-job test should go to a level, pause, and press Home. It should then assert that no "AdMob: banner shown" or "Heyzap: started" line is heard and that AllAds.instance is the same object Game.Find returns.